The method that lays out the setting editors uses local names that do not say what they hold. `groupTh` stores the name of the group heading placed most recently. `groupct` is not a count at all: it is the running vertical position where the next control goes. `gctLabel` is the group separator label. Anyone reading or changing the layout code has to work out these meanings from how the variables are used. I want the locals renamed so the names match their roles, with the nearby comment kept consistent. Layout and behaviour must stay exactly the same.

The loop walks the sorted `fEditList`. Whenever `sv.SettingParameter.GroupName` differs from the stored group name, it creates a LabelControl: 600 wide, a vertical auto-size mode, a visible line, placed at (3, running offset + 13). The offset then moves to that label's bottom edge. Each UCPlatformOfSettingEdit goes at (0, offset), and after `InitializeUI` the offset moves to its bottom edge. The offset is a "next top" position, yet it is called `groupct`, which reads like a group count. `groupTh` and `gctLabel` are unclear too. The existing comment already has to explain what `groupct` really does.

I'll rename the three locals to `lastGroupName`, `nextTop` and `groupLabel`, and update the comment that mentions `groupct`. Pulling the placement into a helper or switching to a FlowLayoutPanel would also make the intent clearer. Either one would risk shifting pixel positions or the moment `InitializeUI` runs relative to reading `uc.Height`, and stacking depends on that order. So I'm limiting this to renames. Control creation order, the 13-pixel gap, the x offsets 3 and 0, the null initial group name, and reading heights after `Controls.Add` and `InitializeUI` all stay as they are.

Edge cases are unchanged. The first setting always gets a heading when its GroupName is non-null, because the stored name starts as null. A null `GroupName` compares equal to that initial null, so a leading ungrouped setting gets no label. These are locals, so nothing outside the method should need touching, though a quick search is worthwhile in case a comment or doc elsewhere mentions the old names. A test, or a manual check, should confirm that the control locations for a mixed-group list match the current layout exactly, including the first group's label at y 13 and each editor sitting directly below the previous control.